The box-opening window does not show the player's box score, and opening a box does not carry the activity it belongs to. The window should send its activity's id with its info and opening requests and should display the score each reply returns. That way players can see how many points they have.

Right now OpenBoxWindow only shows open buttons and a ranking, and its mediator listens only for R_OPENBOX_RANK. When the activity push has state 3, the menu opens OPENBOX, but nothing sets the window's activity_id beforehand. I need to set OpenBoxWindow.activity_id from activityListVo.index before the menuOpen notification. I need the request protos 11407201/202/203/206, each with an activity_id. I also need a proxy that sends these requests and turns the score in each reply (51407201/202/203/206) into an R_OPENBOX_* notification. That proxy skips any reply with a nonzero error code. Routing the replies through the existing mediator keeps the window free of connection code.

The window gets a score label named "score" and a setScore method. The mediator checks the notification name: rank replies go to setRank, and the other four names go to setScore with an int body. The command wiring for the S_ notifications probably needs a look as well.

The test should open the daily task and click item 102 so the activity push opens the box. It should then assert that 11407201 goes out with activity_id 100000022, that clicking openBtn sends 11407202 with the same id, and that the score label then reads 50.